Building a channel state snapshot from a live color image channel means copying each field by hand. Callers can easily read acquisition details from channels that were never collected. I want a direct way to capture a color channel's state, and the plain image channel's state, that reads acquisition data only for collected channels.

Today ColorImageChannelState can be built from individual values or copied from another ColorImageChannelState, but not from an IColorImageChannel itself. Every caller has to pull Collected, AcquisitionTime, ColorName, StareTime, FrameCount and the channel type code off the channel and pass them in. I'm adding a constructor that takes an IColorImageChannel and chains to the existing field-wise constructor. It uses GetCollected, GetAcquisitionTime, GetStareTime and GetFrameCount, plus ColorName and ChannelType.CodeColor. The doc comment states the contract I rely on: acquisition details are read only for collected channels, and otherwise they keep their defaults. I'm assuming those Get* helpers are extensions that enforce this. I still need to confirm that in their implementation and not just trust the comment.

The base ImageChannelState gets a matching constructor taking IImageChannel, so both levels build the same way. Callers doing manual construction should probably switch to these. Tests should pin two cases. For a collected channel, every field is copied. For an uncollected channel, acquisition time, stare time and frame count stay at their defaults while ColorName and the channel type are still set.